In the summary-building code, the local variable that holds the takes with a combined interpretation is named `readyInterpretations`, yet it holds take objects and not interpretations. That misleads anyone reading or extending the summary logic. The name should say what the list actually holds. Behavior must not change.

The present code filters `takes` down to the entries whose `CombinedInterpretation` is not null and stores them in `readyInterpretations`. The code then projects that list to its `CombinedInterpretation` values to build `allCombinedInterpretation`, and it loops over the same list as `take` to walk each entry's `CurrentInterpretations`. So the list holds takes, not interpretations. The old name clashes with the loop variable `take` and with the nearby comment, which talks about "takes whose CombinedInterpretation is set". I'm renaming it `readyTakes` so it matches both the loop variable and that comment.

This is a pure local rename. I only need to update the two places that use the variable, the `Select` and the `foreach`, and the rest of the method keeps its current logic. The name is local, so nothing outside the method should be affected, though I'll check whether any later part of the method refers to the old name. No new tests are needed. Any existing tests of the summary should still pass unchanged.